The sponsor edit form's "is this item active" switch no longer gets the sponsor model or reports changes back. It still passes the old parameter names, which ActiveItemSwitch probably no longer accepts since its bound parameter was renamed. The toggle needs to bind and update the edited sponsor again, the same way the other forms do.

In the sponsor editor, the ActiveItemSwitch<SponsorEditModel> is built by hand in the render tree. It passes _entity as "Value" and a callback as "ValueChanged". The callback replaces _entity with whatever model the switch returns. Other editors use the same switch, such as book details, document information types, activity definitions, and interaction definitions. They pass "Value" or "Entity", and all are moving to "Item"/"ItemChanged". That points to the component's bound parameter now probably being named Item. Because these names are plain strings in the builder, the compiler won't catch a mismatch. It shows up at render time as an unknown-parameter error or an unbound switch.

The fix is to rename both strings to "Item" and "ItemChanged". I keep sequence numbers 313 and 314 and the replace-the-entity lambda as they are. The switch still hands back a whole model, so reassigning _entity is still correct. I still need to check the component's declared [Parameter] names and look for any other hand-built uses of ActiveItemSwitch. A test should render the sponsor form, flip the switch, and confirm _entity becomes the returned model with its active state updated.